When a CTCSS or DCS entry is typed in the GUI and its tone does not parse, the channel's audio type is still switched to tone mode, and the lockout word is still applied. A bad entry should be rejected and leave the channel as it was.

Right now FromGui checks only whether the first word is "CTCSS", "DCS" or "CTCSS/DCS". If it is, it calls AudioType.FromFile("1") first and only afterwards runs CtcssDcs.FromGui on the first two words. A tone that fails to parse has therefore already forced the audio type to "1". The lockout branch that follows still runs when there are three or more words. The doc comment describes this as "any" CTCSS or DCS entry, which is the behaviour I want to narrow.

I will fold the parse into the condition, assigning bSuccess there, so that the audio type and the lockout are touched only after the tone parses. I would rather not roll the audio type back on failure, because restoring it is clumsier than never setting it. With only two words, the lockout still keeps its current state. The summary comment should say the forcing applies only when the tone parses. A test should give a malformed tone and check three things: FromGui returns false, AudioType and the lockout are unchanged, and Modified stays clear.